The CalleVex reader that turns backup-file (SBU) records into CalleVex data items is declared in the Kies.Common.MDG namespace under the same name as the Kies line's own SBUItemConverter. Both conversion classes compete for one name, and the file-type lookup exists twice. The CalleVex reader should belong to the backup/restore dialogs' own namespace, and a backed-up file's kind should come only from the Kies line's converter. The UI tests must keep compiling and keep covering both record conversion and file-type detection, so regressions in either still show up.

Today the test class in CalleVex.UI.Tests imports CalleVex.Common.Data and Kies.Common.MDG and names SBUItemConverter without qualification. It uses it both for record conversion and, in the FileTypes test, for GetFileType. This works only because the CalleVex reader currently lives in Kies.Common.MDG and carries its own copy of GetFileType, with an ordered extension table and a later table for PLA and FLAC. Once the reader moves to CalleVex.UI.Controls.EasyStart.BackupRestore and loses that copy, the bare name in the test resolves to the Kies line's converter through the Kies.Common.MDG import. The conversion calls would then hit the wrong class.

I don't want to fully qualify every conversion call in the test. That is noisy and differs from what the transfer dialog does. The reader's own summary says the transfer dialog names it by an alias, and that dialog's file gets the using-alias SBUItemConverter = CalleVex.UI.Controls.EasyStart.BackupRestore.SBUItemConverter. I'll add the same alias at the top of the test file, so the existing conversion tests keep their text and reach the CalleVex reader. The alias hides the Kies class under the short name. So in FileTypes I'll write Kies.Common.MDG.SBUItemConverter.GetFileType explicitly, since the file's kind is now that converter's job. The expected values stay as they are: MP3 for a full path, TIF for "scan.TIFF", the bookmark and configuration blocks by keyword, the playlist for ".pla", and FILETYPE_UNK for "other.bk". That makes the test a check that the Kies line's lookup agrees with what the removed copy did. This matters most for the ordering rule, where the bookmark and configuration keywords win before the playlist and FLAC extensions, and for "other.bk" not counting as a bookmark.

The contact fixture also builds a ShortCut with a telNum member. After the namespace shuffle, the ShortCut the test resolves probably names that member strTelNum, so the initializer has to use strTelNum. I should confirm which ShortCut type the name binds to now, and that the conversion test's expectations about the short-cut number still hold.

Other places need the same attention. Any remaining caller that relied on the reader being in Kies.Common.MDG needs the alias or the new namespace. The restore dialog reaches it through its own namespace. Files that import both CalleVex.Common.Data and the Kies data namespaces get aliases for the enums that now collide, such as FolderType, CalendarEnumType and MMSPriority, plus explicit casts where MMS class, priority and DRM values cross between the two enum families. The tests should keep pinning GetFileType's case-insensitivity and token order, and the contact fields that the CalleVex reader maps.